When the Logging Changer window opens and a required key, such as LoggingActivate, is missing from components/Logging.ini, the user gets no error message. The error text is cleared right after the file check runs, so the label ends up empty. The window should show "Error occured" in that case and keep the on and off buttons disabled. A valid file should still leave the label empty.

The window's constructor builds the LoggingChangerDomain, then calls setButtonStatesFromFiles, and only after that sets errorTextLabel.Text to "". The file check probably writes its error into that label and disables the buttons when a key is missing. The blank assignment that follows then wipes that message, so the user sees disabled buttons with no explanation. The fix is to clear the label first and then call setButtonStatesFromFiles. That way the message reflects the file state. I could instead stop the check from touching the label and report the error some other way, but changing the order is the smallest fix. It also keeps the initial empty text for a good file.

I am extending the existing window test rather than writing a new one, because it already installs the component and writes Logging.ini. After the folder is written, it should assert that the error label is empty. Then it closes the form, removes every line starting with LoggingActivate from the folder's components/Logging.ini, and reopens the window. It should check for the exact text "Error occured" and that neither onBtn nor offBtn is enabled. The Enabled reads go through Gui.On so they run on the UI thread.